When a sheet tab is already pink for a level-2 warning and a later pass reports a level-1 warning for it, the tab turns white, so the earlier, more serious warning disappears. A pink tab should stay pink when a level-1 warning arrives.

In the loop over levelWarning, each tab's BackColor is set by a three-way chain. Level 2 makes the tab pink if it isn't already. Level 1 makes it yellow only if it is currently white. Everything else falls into a bare else that paints the tab white. That bare else also catches level 1 on a pink tab, and level 2 on a tab that is already pink. So a tab that should keep its stronger warning gets reset. The comment above the chain even describes the level-1 case as "falls through to the else branch and turns white".

I'll narrow the final branch so it fires only when the level is neither 1 nor 2, which makes those cases leave the color alone. I'll also reword the comment to say that a pink tab at level 1 stays pink. A test should pin down four cases: pink plus level 1 stays pink, pink plus level 2 stays pink, white plus level 1 turns yellow, and any other level turns white. The second loop starting at 0 needs its own look.